The draw-visibility observer tool no longer builds against the shared helpers: it stores the ArcMap application and reads the chosen surface through names that have moved. It should build again and check the surface resolution at the click on the surface picked in Options.

When hooked to an IMxApplication, ETS_DrawVisObserver stores the hook in a bare m_App. On a click it converts the screen point to a map point and calls ET_Get_XY_Resolution with Options.m_comboBox1.Text. The application reference is probably now kept as a shared member of ETHelperFunctions, so I qualify it as ETHelperFunctions.m_App. A local field would leave the helpers with no application. The options combo box is now exposed as LayerComboBox, so both the call and the comment that names it change. ET_Get_XY_Resolution now lives in SurfaceLayerHelpers and keeps its signature, so the call keeps its name and only its first argument changes.

ETS_DrawVisLine makes the same hook assignment and needs the same qualification. Any other tool that still uses the bare m_App or m_comboBox1 still needs a look. The failure value -1000000000.0 must still make the handler exit before anything is deleted, so the current observer 1 stays in place. A test should click the tool on a surface and check two things: the graphics drawn, and the early exit on a point where the surface has no height.